The system id lookup starts RunbookStudioUtil.exe through its own private copy of the process-invocation helper, which duplicates the helper ModulesService already has. Two copies can drift apart in how they start the utility, read its output and report failure. The system id should come from the same single invocation path that the rest of the services use.

Right now GetSystemId calls a private InvokeRunbookUtility. It builds a hidden, windowless Process for RunbookStudioUtil.exe with standard output redirected, reads the output to the end before WaitForExit, and throws InvalidOperationException carrying that output when the exit code is -1. ModulesService has a private helper with the same name that does the same job. Keeping two of them is the problem. I'll make the ModulesService helper internal and call ModulesService.InvokeRunbookUtility("Get-SystemId") here. Then the local copy and the now-unused System.Diagnostics import can go. I prefer this to copying the logic somewhere new or keeping a local wrapper, because it leaves exactly one invocation path.

The caveat is that I'm giving up a body I can read right here. I still need to confirm that the ModulesService version reads output before waiting and throws on the -1 exit code with the utility's message. GetSystemId documents InvalidOperationException for a failed utility, so the thrown type must stay the same. Trim and the Guid.TryParse check stay unchanged. A test should pin down that unparsable or empty output and a failing utility both surface as InvalidOperationException.